Several report tests repeat the same three steps to run a report over its Detail area. The PDF tests also repeat the shell call that renders the exported PDF's first page to an image. The tests should share one way of doing each, so they stay short and consistent.

The test helper class already has run(string, string), which starts a process and returns its standard output, and pdfText. Most tests still spell out report.prepare(), printArea(getAreaByName("Detail")) and endReport() themselves, and one test class keeps its own private static run(Report) for this. The PDF image tests call pdftoppm with "-png -r N -singlefile pdf pdf" and then load pdf + ".png" as a Bitmap. I'm adding an internal run(Report) overload beside the process run, plus pdfPage(pdf, dpi), which wraps pdftoppm and returns the Bitmap.

The class that has its own private run(Report) has to drop it. Otherwise its unqualified calls would bind to that copy rather than the shared one. I should confirm that class picks the helper up unqualified and not through Reports.run. Taking dpi as a parameter matters because the barcode test renders at 216 and the colour test at 72. The change is a refactor, so the existing assertions should still pass unchanged.